When work codes and articles are loaded for invoicing, the VAT type shown next to each item is wrong. It appears to come from the VAT code's ID and not from the VAT type actually assigned to the item. Each work code and article should show the VAT type that is linked to it, so invoice lines get the right VAT classification.

The query that combines active direct work codes from tblWerkcodes with active articles from tblArtikelen joins both link tables, tblWerkcodeBtwTypen and tblArtikelBtwTypen, to tblBTWCodes on BtwCodeID. That part is correct. The join to tblBTWTypen, however, also uses BtwCodeID and compares it to tblBTWTypen.ID. A VAT code ID is being matched against a VAT type ID, so whatever type columns the query selects come from an unrelated row whose ID happens to equal the code ID, or come back null. The link tables probably have a BtwTypeID column for this purpose. The fix is to join tblBTWTypen on BtwTypeID in both halves of the UNION. I still need to confirm that column exists and is named that way in both tables.

I am leaving the rest of the query alone: the tblBTWCodes join, the werkcodegroep join, the Direct/ActiefJN and IsActief filters, and the ORDER BY Code. Both halves of the UNION need the same fix, otherwise work codes and articles will disagree. One thing to check is whether a single item can have more than one row in its link table. The LEFT JOINs would then return duplicate items. This bug probably hid that, and the correct join could now make it visible.

A test should set up an item whose BtwCodeID and BtwTypeID differ. It should confirm that the loaded type is the one matching BtwTypeID, for both a work code and an article.